Plug-in actions should become real host commands that can sit on the host's menu bars, but the menu contracts (IMenuControl, MenuBar and the rest) exist here only as empty stubs. Menus need real contracts that the action and menu manager code can use.

Today this file opens with a DevExpress.SolriNex.Menus namespace of empty stubs. It declares IMenuControl, IMenuButton, IMenuComboBox, IMenuContainer, IMenuPopup, MenuBar and MenuBars with no members, next to the core's bar wrapper bases. The menu manager now gains a virtual CreatvalteVelForCommand (the name is unclear) that takes a MenuBar and returns an IMenuControl. So these types have to carry real meaning, and they probably get fuller definitions in the menus code. Keeping the stubs here as well would declare the same types twice in one namespace.

So I drop the whole Menus namespace from this file and leave the Core part untouched. I also change the header comment so it says only what the file still holds. I still need to check that every user of these types resolves to the single remaining definition. A test should confirm that an action registered in the host becomes an available command that runs, and that the project builds without duplicate type errors.